The COM-import class wrappers in AlraLios.Enterprise.Internal, FileClass among them, declare their property accessors as bare extern getters and setters. Their methods, by contrast, say that the runtime supplies the body. The property accessors should be marked the same way so the runtime's COM bridge supplies them too, and so the wrappers load and behave the same across every coclass.

In FileClass, the ActualName, Name, NthFile, Size, StreamingFile and StreamingUpload properties are declared public virtual extern with plain get accessors. Nothing on the accessors tells the runtime where the body comes from. Elsewhere in these ComImport classes, the methods carry MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime), which is how the COM bridge knows to provide the implementation. An extern accessor without that marking probably has no body source the runtime accepts, so the accessors are out of step with the methods. I want each accessor to carry the same attribute the methods already use.

I'll put the attribute on each accessor itself, not on the property. A property-level MethodImpl isn't valid; the attribute targets methods and constructors. Read-write properties need it on both get and set, as with m_Impl in BatchSecurityItemsClass and FormatString in FormatInfoClass. Indexers such as this[object p0] get it on their getter as well. FileClass only has getters, but the same sweep has to run across every other ComImport coclass wrapper in the namespace, since any one left out keeps the problem. A test should create or load each wrapper type. It should check by reflection that every property accessor reports the InternalCall implementation flag and a runtime code type, just as the methods do.